When a CT-e party (sender, recipient, shipper or receiver) is a private person whose CPF is stored with punctuation, such as "123.456.789-09", the emitted XML carries the digits as a CNPJ instead of a CPF. SEFAZ then receives a wrong party identification. The document should carry the eleven digits as CPF whenever the number, once formatting is stripped, has eleven digits. This must hold for every layout version the system emits, including versions 3 and 4.

In each CT-e builder, the party blocks for rem, dest, exped and receb first check that Funcoes.retiraFormatacao(cpfcnpj) is not empty. They then decide between CNPJ and CPF by testing the raw cpfcnpj.Length > 11. A punctuated CPF like "123.456.789-09" has fourteen characters, so it goes to the CNPJ branch. That branch then writes the stripped eleven digits into the CNPJ element. The assignment itself already strips formatting; only the length test does not. So the fix is to measure the stripped value in the condition, and to do it in every builder and every party block, since the same pattern repeats in all of them. The builders differ in which retiraFormatacao overload they call. I keep each builder's existing overload so the stripped value stays consistent with what gets assigned. I could normalise cpfcnpj when partners are saved, but existing rows would still be punctuated. Fixing the emission side covers them without a data migration. The empty case still falls back to the all-zero CNPJ, as it does now.

The test should build a CT-e for versions 3 and 4 with the sender linked to a new person partner (type "F") whose cpfcnpj is punctuated. It should process the queue and inspect the rem element sent to the fake Sefaz. The rem element must have no CNPJ child and must have a CPF child equal to "12345678909". Setting razaosocial and clearing inscricaoestadual keeps the rest of the sender block valid.